Smashing an item with a button press is unreliable. Depending on how many physics steps fall in a frame, one press can land twice or not at all. Door and pickup presses are affected the same way. Each press should count exactly once, whatever the frame timing, so hits and damage stay fair.

OnTriggerStay2D runs once per physics step while the player overlaps something. It calls Input.GetButtonDown directly for doors ("A"), pickable items ("X") and the item's buttonToSmash. GetButtonDown holds for the whole frame. A frame with two steps therefore registers the press twice, and a frame with no step never sees it. I plan to read the buttons once per frame, guarded by Time.frameCount, and call the read from both Update and FixedUpdate so the order of those calls doesn't matter. Each press is stored until a FixedUpdate swaps it into a per-step set, and the trigger checks that set instead. Debouncing inside OnTriggerStay2D itself would still drop presses from frames with no step.

The test should pin down both cases on the B1 smash. One press followed by two 0.04s steps adds exactly one "Hit Effect". One press followed by two 0.01s steps also adds exactly one.